The motion vector test scene writes wrong motion data for the non-instanced renderer. `_PreviousM` is filled from the transform after it has already moved this frame, so it holds the current matrix, not the previous one. Changes to the local property block also never reach the renderer after the first assignment. The renderer's block should carry the true previous-frame matrix every frame. Separately, turning the mesh-stepping component off and on again after a second map load should leave the number of scene objects unchanged.

In `TEST_MotionVectors`, `OnSceneSetUp` calls `SetPropertyBlock(motionMPB)` once. The comment there assumes later edits to the local block carry through, but the renderer keeps a copy, so the per-frame `SetMatrix` calls in `SceneUpdate` never reach it. `_PreviousM` is also read from `mrNonInstanced.transform.localToWorldMatrix` after the loop over `trsToMove` has moved things, which makes it this frame's matrix. The current test hides both problems: it moves an unrelated object `GO("a")` and only counts `GUI.DrawTexture` calls. My plan is to capture the matrix before the move loop and call `SetPropertyBlock` again at the end of each update. I would rather re-apply the block than keep a long-lived reference, because the copy behaviour is the real cause. The test should put the renderer's own transform in `trsToMove`, read the block back with `GetPropertyBlock`, and pin the translation in `_PreviousM`. `m03` should equal 5 at that point, which is the X position one frame earlier.

For the rendering test, I want to load the map a second time, step again, and record the `Transform` count. Then I disable `t`, check that stepping yields no boxes, and re-enable it. The count must match what it was before, so toggling must neither leak nor drop objects. Whether the component's enable and disable handling needs fixing to meet this still needs a look.